Every time the house scene loads, even when returning from a puzzle level, it reloads the player's content from scratch and shows the start screen again. After winning a level, the player should go straight back into the house with currency and progress synced. Any follow-up, such as the to-do list opening when a task's goal is reached, should then work. The start screen should appear only after the splash or on the first load.

Right now UIHandler.Start always runs MetaGameManager.instance.InitiateMetaGame(). That is the full first-time path: it loads the player's content and progress and brings up the start screen. It is right after the splash. Coming back from a puzzle, though, it makes the player pass the start screen again. It probably also gets in the way of the progress step that would open the to-do list once a won star completes a task. I'll branch in Start. If SplashScript.ComingFromSplash is set, or MetaGameManager.instance.Loaded is false, I keep InitiateMetaGame. Otherwise I call currency.Sync and, in its callback, run SyncMetaGameProgress(null). The Loaded check covers the case where the house comes up without ever having loaded, for example in a test that starts directly in the house.

ComingFromSplash has to be cleared once the start screen has shown, so I'll reset it in StartScreen's Awake. The test scaffolding should build the start screen inactive, so only the full path brings it up. Tests should check two things. After GDPR the start screen is active. After a puzzle win and Continue, the TodoPopup is open and no StartScreen exists.